The generated protobuf serializer still refers to `PBPlayCharacterType` members by their old names: `PLAY_CHARACTER_TYPE_NOT_USE`, `CHARACTER`, `ALLY`, `HELPER` and `SUPPORTER`. The enum in `Protocol.Common` now uses `PC_LEADER`, `PC_MEMBER`, `PC_FRIEND`, `PC_SIDEKICK` and `PC_VIRTUAL_FRIEND`, so the serializer no longer matches it. The serializer should use the current names in both its write path and its read path. Wire numbers 1 to 5 must stay exactly as they are, so that existing payloads still decode. Other protocol enums across the serializer are being renamed the same way, and this file has to follow.

The serializer handles `PBPlayCharacterType` explicitly rather than casting to an integer. On write, a chain of nested inequality checks maps each member to a fixed wire number from 1 to 5. Any other value goes to `ProtoWriter.ThrowEnumException`. On read, an if/else ladder on `num2` maps 1 through 5 back to members and throws for anything else. All of these references use the old member names, and those names no longer match the enum, which now uses the `PC_` prefix. Other serializer files are being updated in the same pass (`PBBagType` to `BG_*`, `PBItemType` to `IT_*`, `PBTendencyType` to `TE_*`, `PBFactorNameType` to `FN_*`). This enum is the one that still needs it here.

The fix is a rename by position. The old member that maps to wire number N becomes the new member at the same position: `PC_LEADER` for 1, `PC_MEMBER` for 2, `PC_FRIEND` for 3, `PC_SIDEKICK` for 4 and `PC_VIRTUAL_FRIEND` for 5. The wire numbers are the contract with the other side of the connection, so I keep every `WriteInt32` argument and every `num2` comparison as it is. The new names carry different meanings from the old ones: "not use" against "leader", "ally" against "friend". That is a reason to keep the mapping positional and not try to pair names by what they mean.

Another option would be to drop the explicit mapping and write `(int)value`. I don't want that. The comment above the write chain says why the mapping exists: the wire numbers must stay fixed even if the C# enum's numeric values differ. I also don't know the new enum's underlying values. A cast could quietly shift every number by one, for example if `PC_LEADER` is 0. Keeping the same chain, with only the member names changed, keeps the existing throw behaviour for unknown values on both paths.

I still need to check the enum definition. It should have exactly these five members, and `PC_LEADER` through `PC_VIRTUAL_FRIEND` should correspond in order to the old five. If the enum has a new sixth member, it would hit `ThrowEnumException` on write, which fails loudly. That is acceptable, but it is worth knowing. I also need to search the rest of the project for any leftover `PLAY_CHARACTER_TYPE_` references, which would stop the build.

A test should round-trip each of the five members and check that the written varint is the expected 1 to 5. It should confirm that decoding 1 to 5 gives back the same member. It should also check that decoding 0 or 6 throws, and that writing a value outside the enum's defined members throws.